The JALROVIO CPL and jacket window does not work when it is opened from StartCplJackets for a firm that has only one office. The firm, office and underwriter fill in, but the letter types never load, so no closing protection letter can be ordered. Ordering a jacket also does not send the chosen jacket type correctly. Both should work end to end: letter types load, Get CPL and Get Jacket each file their PDF and record their order. GarbeTix's order list and the JALROVIO flow also need automated tests, like the other partners have, so that these problems do not come back.

When the firms response arrives, `JALROVIOCplJackets` fills the firm, office and underwriter lists. It sets the underwriter first, then sets `uxOffice.SelectedValue = selectedOffice`. A comment explains the order: the office's change event should find an underwriter already chosen and then load the letter types. The design depends on `uxOffice_SelectedIndexChanged` firing at that point.

That event does not fire when the office list is bound with a single item. The list already has that item selected, so assigning the same value changes nothing and raises no event. The letter types never load and `uxLetterType` stays empty. The common case of one office, for example "101" / "Main Office", leaves the user stuck.

One option is to clear the selection and set it again to force a change. That causes extra event churn and depends on how the Telerik list behaves. I will call `uxOffice_SelectedIndexChanged(uxOffice, Nothing)` directly after setting the office, and replace the comment with one that explains why. `bLoading` is already False by then, so the handler should run fully. One thing still needs a look: when the assignment does change the selection, the handler runs twice. I have to check that a second call while the first load's background worker is still busy is harmless, or at least does nothing worse than restart the load.

The jacket order has a separate bug. `btnGetJacket` passes `uxJacketTypes.SelectedItem.DataBoundItem` to `OrderRequest`, but that item is a `jacketType`. The request probably expects an agentnet `AGENTNET_TYPE_DATA`, so the type either fails to convert or goes out empty. I will build an `AGENTNET_TYPE_DATA` from the jacket's `TypeId`, `TypeCode`, `Description` and `nameValues` and pass that instead. The signatory values and the "PolicyJacket" order kind stay as they are.

For tests, I will add a GarbeTix scenario. It stores the partner's sign-in through `SaveStoredCredentials`, seeds three stored orders, one of which belongs to another underwriter (Fidelity), and expects the grid to show only "CPL G-1,PolicyJacket G-2" with no dialogs raised. For JALROVIO, a stubbed partner answers GetFirms, the CPL types, GetCPL, the jacket types and GetJacket. The test waits for the letter types and checks that firm, office, underwriter and letter read "First Firm/Main Office/Underwriter One/Closing Protection Letter". It also waits until the three background workers are idle before each click, since a click while a worker is busy would make the test flaky.

Switching to jackets goes through the radio button's protected `OnClick` so that the real handler runs. The test then checks that the jacket button is on, the CPL button is off, and "Loan Policy" is selected. It pins down several more things: the CPL request carries OfficeID 101, UWCode U1, firmID F1, TypeId T1, only the LENDER covered-party value, and the file number. The jacket request carries TypeId J1. Both PDFs are archived under JR-1. Two orders are stored, a CPL with policy number CPL-9 and a PolicyJacket whose PolicyId is JK-1. No dialogs appear.